When an ISO device in a project's device file has no ServiceID attribute, updating the ISO device configuration during conversion does not come out right. The device should be treated as generic: marked as generic, keep the values it already has (such as PageWidth), and receive the standard display settings it lacks (such as soft keys per line). The conversion should also finish without errors or exceptions.

In the ISO device conversion, `_isoDeciceProperties` is only given a fresh `ISODeciceProperties` inside the branch where the device carries a ServiceID attribute. When the attribute is missing entirely, that branch is skipped. The field then keeps whatever the previous device left in it, or stays null for the first device. Later code probably relies on it to fill in the generic display settings and mark the device generic. So an older project whose device has no ServiceID probably either raises an exception or picks up another device's settings. Moving the construction above the null check makes every device start from a clean properties object. The existing template lookup still only runs when a non-empty ServiceID is present. I prefer this to adding a separate else branch, because the default object is already what the empty-ServiceID case works from.

The test should convert a minimal project with a single device named Terminal. Its sheet holds only PageWidth 480 and has no ServiceID. It should run with updateISODeviceConfiguration plus conversionDialog. It then checks that the device gets IsGeneric="1", that PageWidth stays 480, and that NoOfSoftKeysPerLine is filled with 6. It also checks that the message counters report no errors or exceptions.